Writing a scaled variable sends the wrong number to the device. A read of a variable with an Operation and ScalingFactor shows the scaled value, but a write applies that same scaling again instead of undoing it, so the value a user writes does not read back the same. Writes should send the device value, and the caller's value should stay as given.

Today CalculateScalingFactor applies the configured Operation in one direction for both reads and writes, as its own summary says. A user writes the value a read shows them, so a write has to invert the operation. The write path also fills the transaction's other parameters. Those found in the request take the specifier value as-is. The rest take values from a read result, and those are already scaled for display. Both need the inverse. I'll give CalculateScalingFactor a toDevice flag that flips Addition to Subtraction and Multiplication to Division, and the reverse. I'll make it internal so the command-map code can call it per parameter while packing. The unparsed, no-factor and unknown-Operation outcomes stay as they are.

The scaling probably also touches the caller's WriteSpecifier values before they reach the cache. If so, the cache holds device values and the caller sees its value changed. I'd rather scale only at packing time. Then the specifiers and UpdateCacheValues keep the caller's value, matching what a read shows, and I'll fix both doc comments to say so. The remaining lines of Write still need a look for any earlier scaling pass. The test adds a Write command with FLOW_RATE at position 0 and FLOW_UNIT at position 4 and writes 36.0f. It checks that the record the device holds is exactly 0x41 0x20 0x00 0x00 0x05 0x45, that the status is Good, and that the specifier still holds 36.0f.